When the main window has been minimized to the tray, choosing Show from the tray menu does not bring it back: the window appears for a moment and drops straight back into the tray. Show should restore the window to a normal, visible state. A test should cover this.

The tray menu's Show handler hides CmiShow and sets Visible to true, but leaves WindowState alone. If the form is still minimized at that point, it probably goes back through the minimize-to-tray logic and hides itself again. I still need to confirm where that logic lives. The fix is to set WindowState to Normal before making the form visible. Doing it after Visible would briefly show a minimized window, which is exactly when it gets sent back.

To test this, I need the form before it is first shown, so I can put it into the minimized or tray state myself. Today Host.Main creates the preset and link folders, deletes Explorer, writes a config with CheckForUpdates=False, constructs FrmMain, calls Show, and pumps messages with Until(() => false, 0.1), all in one step. I could add a flag to Main, but splitting is cleaner. Start does the setup and returns a form that has not been shown. Main calls Start, then shows the form and pumps messages, so existing callers keep the same behaviour. The test should start minimized, trigger Show, and check that the form is visible, its WindowState is Normal, and CmiShow is hidden.